Every test fixture that seeds platform tokens for its company in the shared unpointx tables has to delete those rows itself when it is disposed. The cleanup is duplicated, and a fixture that forgets it leaves stale rows behind for later runs. Cleanup should be uniform and not depend on each fixture.

OpenApiTiger implements IDisposable explicitly. Its Dispose runs a delete against unpointx.sys_token for its Corpid and then calls the inherited Dispose. Because the implementation is explicit, the rows are removed only when the fixture is disposed through the interface, as xUnit does. A direct call to Dispose() goes to TigerProcess and skips the delete. The same delete is repeated in several other fixtures' Dispose methods.

I want the shared-table cleanup for a company to happen once, where the Tiger process itself is torn down. OpenApiTiger then needs no Dispose of its own and can drop the IDisposable override entirely. I still need to confirm that TigerProcess's disposal really clears this company's sys_token rows, and that it does so while a database connection is still usable. Otherwise removing the override would just lose the cleanup.

Sibling fixtures lose their copies of the delete the same way. The constructor's Until wait for "invalid action." stays as it is. A test should check that no sys_token rows remain for the Corpid after the fixture is disposed.